When a system mail push arrives, the system message built from it does not carry the mail's system-message type. A reward mail therefore does not come through as a claimable gift-reward message, so the system message view does not show the 领取 claim button for it. The message should keep the mail's type.

The mail-to-bean conversion copies a long run of fields from the incoming mail onto the system message bean. These include read state, router URLs, notice type, data, reward flag, sender and receiver details, and gift info. It never sets Msg_type, so the bean's type stays at its default whatever mail.SysMsgType holds. The view probably decides on the claim button from that type, with GetGiftReward being the one that shows 领取, which is why reward mails cannot be claimed. The fix is to map mail.SysMsgType into Msg_type in that same object initializer. The source is an integer, so it needs a cast to sysMsgType. Putting it in the initializer keeps the mapping next to every other copied field, instead of patching it later in the switch on bean.MsgType. An integer with no matching enum member would still cast without error, and whether that needs guarding is worth checking.

A test should push a system mail that has a RewardFlag and SysMsgType set to GetGiftReward. It should then wait for that message to appear in the session's sys message list and assert that its Msg_type is GetGiftReward.